The project does not build: two call sites in this file no longer match the code they use. The realtime gamma graph is created through a call to AddGammaSpectrum that no longer fits its current form, and the OnError subscription names its handler type in a way that fails. Both need fixing so the build compiles and acquisition behaves as before.

When a new detector is assigned and m_kspectGammaGraph is still null, the code creates the gamma graph with AddGammaSpectrum(value.DisplayName, value) and makes it the active spectrum. AddGammaSpectrum probably now takes a spectrum type and one more argument, so the two-argument call fails to compile. The graph here comes from a live detector, so I pass SpectrumType.Realtime and null for the last argument. The meaning of that null still needs a look: it should match what the two-argument form used to do and must not trigger any lookup for an existing graph. I keep the null check and the call to changeActiveSpectrum.

The subscription code in this file only attaches handlers and never removes them. One of them already uses the short Detector name, while OnError uses Bellevex.Detector.OnErrorHandler, which probably no longer resolves. I switch it to Detector.OnErrorHandler to match FinishedAcquisition. This is part of a wider build fix that also touches the AppType enum, the status bar constants and the vendor ids. A test should check that selecting a detector once creates exactly one realtime graph and makes it active, and that detector errors still reach detector_OnError.